The design-time controls leak GDI objects. In this variable combo box, each drop-down creates a Graphics object that is never released, and every owner-drawn item allocates a new SolidBrush that is never freed. In a long designer session these handles pile up and can exhaust GDI resources. Measuring and painting should release what they allocate, with no change in how anything looks.

At the point where the drop-down width is set, a Graphics object `g` measures every item to find `maxWidth`. It is never disposed, so each time the list opens one device-context wrapper is left for the finalizer. OnDrawItem has the same problem: both paths, the edit portion when `e.Index < 0` and the regular item next to its icon, build a fresh `SolidBrush(itemForeColor)` inline in the DrawString call and drop it. Owner-draw runs often, so this leak grows fast.

For the brushes I'll wrap each one in a `using` block scoped to its single DrawString, so it is freed even if drawing throws. For `g` I'll call Dispose right after the measuring loop, before `Width < maxWidth` is checked. A `using` would be cleaner, but an explicit call is the smallest change to the existing loop and matches how the other combo boxes are being fixed. Caching one brush per color is another option, but it would have to track `itemForeColor` as it changes between states, so per-call disposal is simpler. Behavior must not change: same DropDownWidth, same text and icon placement. Sibling controls with the same measuring pattern need the same fix. A test can open the drop-down and draw items repeatedly and check that the process GDI handle count stays flat.